The code that turns rule placements into a schedule block and its events no longer lines up with the schedule domain constructors. The named arguments it passes do not match the constructors' parameter names, so the project does not build. Some labels also point readers the wrong way: a zero marked as a fill minimum is really the block's revision, and the cut is marked as a join policy when it is really the transition. The block should build again, and each argument label should say what the value means. The placed block must behave exactly as before.

Right now the rule-placement code builds each event with arguments labelled Start, Trim, JoinPolicy, ManualWaitPolicy, HardStart, HardUnderrunPolicy, HardOverrunPolicy, JoinInProgressPolicy and Note. It builds the block with Iso8601Duration, StartAnchor, DeclaredDurationFrames, RequiredFill, FillMinimumBeforeRequiredEndFrames and Events. Those labels don't match the parameters the constructors declare. C# rejects a named argument with no matching parameter, so these calls are compile errors. The positional arguments are fine: the source reference, the trigger type, the duration, EventOverrunPolicy.Warning, MissingSourcePolicy.StopWithError and BlockHardEndPolicy.VisibleOverflow.

I'll keep the values and their order exactly as they are and only rename the labels. The event labels become plannedStart, trim, transition, manualWaitPolicy, manualDeadline, hardTimeUnderrunPolicy, hardTimeOverrunPolicy, joinPolicy and notes. The block labels become category, targetStart, targetDurationFrames, fillerPolicyOverride, revision and events. The other option is to drop the names and pass everything by position. That would compile too, but it throws away the self-documentation, and with this many nulls in a row a future slip would go unnoticed. Correct names are the better guard. I'll also check the meaning of each value against its new name. EventTransitionKind.Cut now sits under transition, which fits its type. The null that was JoinInProgressPolicy sits under joinPolicy. The zero that looked like a fill minimum becomes revision 0, which suits a freshly built block. promiseAnchor becomes targetStart.

The hard-start and after-previous branches must keep their difference. The first event uses HardFromBlockStart with no planned start and no hard-time policies. Later events use AfterPrevious with a start, HoldLastFrame and ContinueAndReflowSubsequent. The order keys are untouched: ScheduleOrderKey.After stays as is, and so does the First fallback for an empty draft. Parameter renames in the domain probably touched other call sites too. Template saving now passes an extra trailing 0 argument, the live-input protected-edits construction uses its own renamed parameters, and the transfer receipt takes releaseFailure. All of these have to compile together. I still need a build-wide search for any leftover old names.

A test should build a block from two or more placements. It should check that the first event is HardFromBlockStart with a null planned start and null hard-time policies. The following events should be AfterPrevious, carry their start, and use HoldLastFrame and ContinueAndReflowSubsequent. Every event should use a Cut transition and carry a note naming the rule id. The block should have revision 0, targetStart equal to the anchor, a null target duration and category, VisibleOverflow, and an order key after the draft's current maximum.